Some public members in the DaVinci engine code are no longer used. These include the `Finished` flag on the engine core, `LastImageNumber` on the image event args, and `NameSuffix` and `WillOverwriteExistingData` on the output description. They widen the API and add state that has to be kept up to date. Remove them and leave behaviour unchanged.

The engine core keeps a `_Finished` field, sets it to true just before calling `_ParentEngine.EngineCoreFinished(this)`, and exposes it through the read-only `Finished` property. Completion is already signalled by that callback. The flag probably only duplicates it, and I believe no caller reads the property. The same kind of leftover exists elsewhere. `ImageEventArgs.LastImageNumber` forwards to the quantum. A `NameSuffix` property has a setter that also triggers `GenerateName()`. There is also a `WillOverwriteExistingData` getter. I plan to drop the properties and the `_Finished` field together, so that nothing writes state that nobody reads.

Before I remove anything, I need to search the whole project for readers of each member, including UI bindings and reflection-based code. The `NameSuffix` setter is the risky one. Whatever set the suffix would lose the name regeneration, so the backing fields it touches need to be checked. `Stopped` stays. Tests should confirm the project builds and that `EngineCoreFinished` still fires once per core.